The LIKE operator (?=) gives different answers in memory and in generated SQL. In memory, ? in the keyword matches any one character and # matches a digit. The SQL it emits passes the keyword to LIKE unchanged, so a database query does not match the same rows. The SQL form should treat those wildcards the way evaluation does, as far as each database allows.

Right now Like.generateSQLExpression writes operand1, then " LIKE ", then operand2, and nothing else. Its own comment admits that SQL LIKE then sees its own wildcards, not the %, ? and # used in getResult. SQL's LIKE already treats % as any run of characters, so % works in both. The ? and # do not. I can't rewrite the keyword while building the SQL, because operand2 may be any expression, not just a literal. So I wrap the generated operand in REPLACE calls, which the database runs at query time. On SQL Server a nested REPLACE turns ? into _ and # into [0-9]. Other databases' LIKE has no digit class, so there I translate only ? and leave # as a literal. I update the comment to say so, and the operator file needs the tosql using for DatabaseType.

A test should parse "ab1" ?= "a?#" with the Like operator registered. It checks that evaluation gives true. It then pins the exact SQL text for SQLServer, with two REPLACE calls, and for MySQL, with one.